In the GCS value-conversion code, the loop that collects per-language entries stores each dictionary item in a local called `value2`. The name says nothing about what it holds, which makes the localized-value handling hard to follow. It should get a descriptive name, with no change in behaviour.

Inside the loop over values, each item `v` that is an `IDictionary` is cast with `as` into `value2`. The code then checks that it is non-null and contains both "language" and "value" keys. For each such entry, it maps the language string to the value in `convertedValues`. The name `value2` hides that this is a single language/value pair, and it reads like a leftover counter. I'll rename it to `languageValue`, matching the descriptive renames going into the neighbouring code. I considered restructuring the redundant `is` check followed by an `as` cast and null test, but that would be more than a rename, so I leave the control flow exactly as it is.

Edge cases stay the same. Entries missing either key are skipped. A non-string "language" still yields a null `lang`, and indexing `convertedValues` with that null key still behaves as it does today. Every use of the variable sits inside this block, so nothing else needs to change. A test only needs to confirm that a list of language/value dictionaries produces the same `convertedValues` mapping as before.